When a Siemens.Engineering assembly is requested by a name with no culture, the assembly resolver does not return the PortalCommander's assembly; it fails on the culture check instead. Such requests should accept whatever culture the file has, so that loading still works.

The resolve handler returns the assembly loaded from the portalCommander name only when three things match the requested argsName: the simple name, the culture, and the key text. The culture check calls argsName.CultureInfo.Equals(portalCommander.CultureInfo). When a request names no culture, argsName.CultureInfo is probably null. The call then throws inside the handler instead of loading the assembly from the PortalCommander directory.

I treat a null requested culture as "any culture" and short-circuit that one check. When a culture is given, it still has to equal the commander's, and the name and key comparisons stay exactly as they are. Comparing the culture name strings, or using a framework matching helper, would also work. But the null guard keeps the rest of the condition and its strictness unchanged. A test should check that a culture-less request for the commander's assembly name is loaded from the commander's directory, and that a request with a different explicit culture is still not matched by this branch.